Typing into the text fields on the social pages does nothing. On the team search page, entering a name does not enable the search, so no search with that name is sent. On the create-team page, the name typed into the field is not the name sent when the player accepts the price, so the team cannot be created under the chosen name. Text entered in these input fields needs to reach the page's model, so that search and create-team act on what the player actually typed. Tests should guard both flows.

The search page and the create-team page each take their input from a uGUI InputField. Their StandardModel decides whether searching is allowed (CanSearch) and what to send on ClickSearch or ClickConfirm. From the symptoms, the field's text never reaches the model. Probably the only bindings the views have are one-way text displays, so nothing listens to the InputField and writes back. I'll check how the shipped views wire these fields before committing to a fix.

The fix I want is a binding component that sits on an InputField, derives from TextBinding, and requires the InputField. It shows the model's text and subscribes to onValueChanged so each edit is pushed through SetModelValue. TryGetViewValue returns the field's current text, and ApplyNewValue writes the model's value into the field. A dedicated binding fits the existing binding system better than having each page read the field by hand on click, and it respects Direction for fields that are meant to be display-only. The shipped Main_SocialPage views then need the new binding on both fields in place of whatever is there now.

The tests drive real pages loaded from the shipped views. Setting InputField.text goes through the same onValueChanged path as typing. To check what is actually sent, I'll add a TestHost helper that reads Request's private queue of pending calls, steps frames until a call with the given method name appears, and returns the arguments of the last such call. For search, I pin down that CanSearch becomes true and that SearchTeam is queued with "Name", "Tigers", 0, 1, 30, 0. Create-team is more involved: it needs a connected AV client first, then tab 4, then accepting the price through DialogPage's right button. Only then should CreateTeam be queued with "Tigers" as its first argument.